The aquarium tests never drive the aquarium the way a player does. Each test assembles the views a prefab would give by hand, sets the current tank directly, creates the tank scene's camera and manager itself, and calls AquaUIManager's private handlers through reflection. Because of that, they can pass even when the real screens are wired wrongly. The tests should instead open the tank list through its loader, enter a tank by its button so that the tank scene loads, and tap the actual buttons and popups. The same outcomes on gold, cash, tank contents and fish should still be checked.

Right now the fixture calls Prefab.LoadTablesAndPlayer, sets up Msg, creates a DataEyeSDK object when none exists, and then sets AquaCurData.m_strCurAquaID to "Aqua_01". It builds a camera and an AquaSceneManager by hand. It also builds an inactive AquaUIManager whose UI_InAquarium is put together from Node helpers, and it calls Init("Aqua_01") on that itself. Each test then builds the dialog it needs in the same way: the sale dialog, the move dialog, the size dialog and the bottom bar. It invokes OnSaleFish, OnSaleAll or OnMoveAqua through BindingFlags.NonPublic. None of this proves that tapping a fish opens its info screen, that SaleBtn reaches the sale popup, or that btnEnter actually brings up the tank scene. The hand-made trees also only hold the children a test happens to touch.

My plan is to hold a Game, which Dispose tears down, and let the game supply the objects. The fixture only sets up data. It sets eCurrLesson_InGame to LessonEnd, presumably so the tutorial doesn't take over, and clears the main aqua ID so that buying Aqua_01 picks it as main. It also sets gold and cash, buys both tanks and catches d1 and d2. TankList asks UI_ViewPool for the UI_Aquarium scene UI and calls In() on it. EnterTank taps "Grid/Item(Clone)/btnEnter" on the first item and waits. Every Tap goes through Scenes.Tap and then waits a second, so that animations and Pose transitions settle. Popups are looked up under PreStart.Instance.UIRoot by name. Fish come from the children of the Grid in UI.m_UIInAqua.

Entering a tank loads iQuariumV2Scene. The Scenes harness therefore has to build that scene's objects when the level changes. It creates an AquaSceneManager root with the main camera and its FishParentObj, plus a SubCamera, the AquaUIManager and the iQuariumFishInfoCamera, and it activates the root last, the way a loaded scene wakes up. Scenes.Frame also has to treat Application.isLoadingLevel as a trigger. If it doesn't, a load that keeps the same level name would be missed. In UI_MoveToOtherAqua.Show, In(Pose.Fast) has to run before the list is filled. The items are probably cloned or initialised only once the view is in, and a tap on "Grid/Item(Clone)" would otherwise find nothing.

I considered keeping the reflection calls and only swapping in real prefabs. That would still skip the paths taps go through, such as the fish button leading to m_UIFishInfor. The whole point is to exercise those paths, so each test now taps its way there. Selling one fish taps Fish(0) and then SaleBtn. Moving a fish taps Fish(1) and then TabPosBtn. Selling all taps AllFish on m_UISale.

There is an ordering trap in the buying test. It has to set Aqua_01's m_iGoldPrice to 30 after TankList() opens the list. The price has to hold when btnBuy is tapped, and loading or opening the list may reload the tables. After the purchase, the size step is expected to cost 20 cash and leave Aqua_02 as the only entry. The old bottom-bar test built a View_BarBottom with five buttons just to check that they open views. I'm swapping it for what a player actually does. When the player is in a tank, the list is inactive. Tapping View_BarTop's m_btnBackOrPause should bring the list back, destroy the AquaSceneManager and leave UISceneManager.IsInMain true.

The tests should keep the same checks on the data: Aqua_01 holds d1 and d2 after catching, and selling one fish pays 107 gold. Selling all pays 116. Moving d2 leaves one fish in each tank. The scene checks stay too: the fish object is gone after it is sold, and ActiveItems on UI.m_UIInAqua counts 2 or 1. On top of that, leaving a tank should really destroy the scene.